The visio2 adapter should map shapes in a drawing to the masters of the stencils that were asked for. For example, a flowchart shape should come back as the concept "BASFLO_U.Process" and be found under that moniker. Masters loaded from cached .vssx stencils don't reach that lookup today. The adapter file also needs to build cleanly next to the runtime's own Path, Tuple and DomainAdapter names.

When the adapter loads cached stencils, it walks each vssx's MasterDefinitions and sets each definition's Document back to that vssx. Nothing else happens to those definitions. They are probably never entered in whatever lookup maps a shape's master to its concept, so shapes are not tied to stencil concepts like "BASFLO_U.Process". I'll call MasterDefinition.Register(def) in the same loop, right after Document is set, so the definition is complete when it is registered. I still need to check how masters read from installed .vss stencils get registered, so that both paths behave the same.

The file is also awkward to compile. The class is named DomainAdapter, so the bare [DomainAdapter("visio2", ...)] attribute is ambiguous; I'll qualify it as Runtime.DomainAdapter. I'll add aliases so that Path means System.IO.Path and Tuple means the runtime's Tuple. A test should open a flowchart drawing with BASFLO_U and check the concepts' qualified names, plus a lookup by the "BASFLO_U.Process" moniker.